Event IDs are written with three different qualified prefixes across the codebase: Games.GlobeDefine.EEventType, Games.EEventType and Shark.EEventType. This is inconsistent and brittle. Every call site, including ActivityMenuItem's activity-tip event, should refer to EEventType in one consistent unqualified form so that the event enum can live in a single place.

ActivityMenuItem registers ActivityTip for Event_ActivityTip and unregisters it in OnDestroy. Both calls spell the enum as Games.GlobeDefine.EEventType. Other components do the same thing with Games.EEventType or Shark.EEventType. That mix suggests the enum has moved, or is meant to move, to one namespace that these files probably already import (PetSoulStoneUILogic uses bare EEventType with Shark among its usings). If any call site keeps a stale qualifier, it fails to compile once the old location is gone. So I'm dropping the qualifier everywhere and keeping a single enum. I'm not adding type aliases per file.

The register and unregister calls have to change together. They must name the same event and handler, or the listener leaks. I'll still need to check that this file's using directives resolve EEventType unambiguously. A build of the whole project is the real test. I also want to confirm that the activity tip still fires and detaches when the item is destroyed.